In LeaderboardItem.SetData, two local names mislead readers. The boolean that picks the row background is called `color` though it only says whether the rank is even. The icon's width-to-height ratio is called `imgWidth`. Rename both so the code reads as what it does, with no change in behaviour.

SetData tests whether `data.rank % 2 == 0` and stores the answer in a local named `color`. That local then chooses between `evenColor` and `oddColor` for the Graphic. The name suggests it holds a Color, when it is really the parity of the rank, so I'm calling it `even`. That makes the ternary read naturally: even rows get `evenColor`. Further down, `imgWidth` holds the sprite rect's width divided by its height. That is a unitless ratio, not a width, and the nearby comment already calls it the aspect ratio. It gets multiplied by `50f` to get the horizontal size, so `aspect` fits better.

These are purely local renames. No public member changes, and the expressions keep their exact form, so callers and serialized fields are untouched. The zero-height sprite case behaves as it does now. Any test only needs to confirm the same row color for even and odd ranks and the same icon size, such as 100x50 for a 2:1 sprite.